A warrior with a persistent passive must not have every other passive effect reported as lasting forever. Duration lookups need to stay scoped per effect: a persistent dodge passive must not turn a three-turn heal into an endless one, or report an unowned effect as active. This needs a regression test.

The duration query on `Warrior`, `GetPassiveDuration`, returns how long a given `PassiveEffectType` stays active. A `Persistent` trigger probably maps to some "unlimited" answer. The risk is that this answer leaks. If the lookup checks for any persistent passive before it filters by effect type, one persistent passive makes every effect look permanent, including effects the warrior does not have. I want that rule pinned down by a test rather than left to how the lookup happens to be ordered. I still need to read the lookup itself to confirm the filtering comes first.

The test builds `Warrior.Stats` with `HPInitial` set to 10 and two entries in `PassivesActive`. The first is a `DodgePct` passive with a `Persistent` trigger. The second is a `HealPct` passive with `Duration` 3. The test asserts that `HealPct` reports 3, not unlimited. It also asserts that `DamagePct`, which no passive provides, reports 0. Together these cover both sides of the leak. I am keeping the test next to the existing passive-ordering test in the same class.